A connecteur left in its default mode, with only its address set, returns an empty reply when it sends a notary's action (such as notifying a change to an act to sign) while the OSF is not started. The reply should fail with a message saying why, so callers are not left guessing.

In the mode enumeration, Auto and REST are separate values today. Auto is documented as posting JSON to the contract's routes, and REST as JSON over HTTP to the WebInvoke routes. The connecteur probably branches on REST (and its aliases Rest, REST_json, WEB and the others) to reach the JSON path that turns a failed call into an error. A connecteur built with defaults is probably in Auto, which probably misses those branches and returns an empty contract reply. My fix is to make REST equal to Auto, so the default mode is the REST path and every alias follows. I prefer this over adding an Auto case to each branch of the connecteur, which would spread the same check across many call sites.

Some things still need a look. WCF's numeric value drops by one, so anything that stores or sends the mode as a number must be checked. Two EnumMember entries now share one value, and data contract serialization may not accept that. I will add a test next to the existing one. It builds a connecteur with only a BaseAddress on a free port, so no OSF answers. It calls NotifierModificationActeASignerAsync and expects Success to be false and ErreurMessage to be non-empty.